When collection runs in manual mode (not auto-collect), the card is left with the preparation settings applied for collection, because they are never put back after the gamut upload. The manual path should restore the card's settings afterwards, as auto mode does, so the card isn't left in a temporary state.

Today, when isAutoCollect is false, the code prepares the card for collection and then skips measuring. It calls UpLoadClolorGamut with whatever is already in _colorGamutInfo, ignores the upload's result, and sets CollectState to MeasureComplete. RestoreData is never called on that branch, so the temporary preparation settings stay on the card. The auto path restores them, and the manual path's omission is the cause of the mismatch. The existing comment even records the omission.

The smallest fix is to call RestoreData right after the upload and before the state becomes MeasureComplete. That way anything watching for MeasureComplete sees a card that has already been restored. I'm keeping the unchecked upload result as it is, because that is a separate concern, and I'll update the comment to match. A test should confirm that manual collection ends with RestoreData called exactly once, after the upload, and before the state change. I should also check whether RestoreData depends on state that only the auto path sets up.